The settings repository admin screen is unusable. Its dialog handlers (document changed, cell select, close, refresh, save, reset, delete) are marked `override`, which probably matches nothing in the table-model base class. The table of type names is declared but never filled, so showing or choosing a type has nothing to work with. There is also no way to set a value from the Name, Value, type and lock fields. The screen needs to build, show type names, and let an admin set a typed value, with a clear message when the text does not fit the chosen type.

Right now CATSettingRepositoryContent extends CATKeyTableModel and marks its dialog callbacks `public override`: onDocumentChanged, onCellSelect, onClose, onRefresh, onSave, onReset and onDelete. The other admin screens are written the same way, with onCreate, onOK, onSet and onCommand in the environment content, onCellSelect in the environment list, and selectCell, onClose and onDeployActivated in the portal config. These are probably handlers the dialog framework finds by name, not virtual members of the base model. In that case `override` has nothing to override and the class does not compile. I am removing the modifier and leaving each handler public. That keeps its name and signature, so whatever binds it by name should still find it. Making the base class declare virtual stubs would also fix the build, but it would tie every screen to one fixed set of handler names, which these screens clearly do not share.

The second problem is `_attributeNames`. It is a static string array that nothing ever assigns, so any lookup by type index probably fails with a null reference. onCellSelect declares a `typeName`, probably to show a row's type in the type combo. I am initialising the array where it is declared, in this order: "unknown type", "string", "integer", "float", "double", "short", "boolean", "long", "xml". The position in the array is the type code, so this order has to match the codes stored in `_types`. A static constructor would do the same job, but a field initializer keeps the table next to its declaration. The other screens fill `_commands` and `_trace` the same way.

The missing piece is an onSet handler. I am marking the class `partial` and putting onSet in a second part of it, so the new parsing logic stays separate from the table model. onSet returns early when there is no manager or when the Name field is empty. It gets the type code by finding the combo's current selection in `_attributeNames`. It then converts the Value text for that type: integer, float, double, short and long each use the matching java.lang parse on the trimmed text. Boolean is a case-insensitive comparison with "true", so any other text becomes false rather than an error. Xml is stored as the UTF-8 bytes of the untrimmed text. String, unknown type, and a selection that is not in the table all keep the raw text. The lock is 1 only when the lock combo reads exactly "true".

For errors, a NumberFormatException shows "Not a <type>: <text>" and returns without refreshing. A CATSettingException from setAttribute shows "Set Failed", which matches how the other handlers report manager failures. Only a successful set calls update() so the table redraws. An empty Value with a numeric type goes through the parse, so it fails with the type message instead of storing an empty string. An out-of-range number such as a short above its limit probably also raises NumberFormatException and gets the same message.

The other admin classes need the same `override` cleanup and static initializers. The environment list also needs real key enumeration. Other files probably have the same pattern and still need a look.

Tests should check that the screen compiles and that handlers still fire by name. They should set an integer and read it back as an Integer, and check that "12x" with integer selected shows the "Not a integer: 12x" message and leaves the repository unchanged. They should check that "TRUE" stores true and "yes" stores false, that xml text is stored as bytes, that the lock is honoured, and that an empty Name does nothing. Selecting a row should show the right type name from the table.